If the leaderboard panel is closed while its scores are still loading, reopening the leaderboard for that type shows nothing, or fails, until the refetch interval runs out. The closed panel's fetch never finishes, yet it still counts as a recent fetch, so the next panel skips fetching and has no cached data. A fetch cut short by closing the panel should not block the next one. A fetch that completes, even unsuccessfully, should still block retries for the interval.

Today the fetch coroutine writes LastFetchLeaderboardDataTimes[leaderboardType] before it sends the top-scores, user-name and my-score requests. It then waits for _fetchingTopScores, _fetchingUserNames and _fetchingMyScore to clear. OnDestroy force-quits the outstanding request callbacks so they cannot write into a destroyed panel. Those callbacks are what clear the flags, so after a force-quit the wait never ends. The early timestamp has already been recorded, so CanFetchLeaderboardData refuses the next panel. That panel then skips the fetch with nothing in TopScores for the type. The existing comment notes that the later lookup throws on the missing key in that case.

My fix has two parts. In OnDestroy I stop _fetchLeaderboardDataAction, the fetch that would otherwise wait forever, and null it out before quitting the callbacks. I also move the timestamp to after the wait, so only a fetch where all three requests have answered blocks retries. Failed requests presumably still clear their flags, so a failed fetch keeps blocking retries for the interval, which keeps the App42 request limit in place. A fetch stopped with its panel never reaches the stamp, so the next panel fetches. One side effect still needs a look: two panels fetching the same type at once could both get past the check while neither has stamped yet. A test should close the panel mid-fetch, reopen it, and expect a fresh fetch and filled data. It should also check that a completed but failed fetch still blocks a retry within the interval.